The deficiency analysis code names the document type as `Services.Document`, in two lookups and in the signatures of two private helpers. That qualifier is probably out of step with where the type lives now, since other code now refers to it simply as `Document`, and this file likely no longer builds or resolves the type as intended. It should refer to the document type the same way the rest of the codebase does, and behave exactly as it does today.

The analysis code loads a `Note` by id and throws the insufficient-privileges message when it is null. It then loads that note's document with `Services.Document.FromID(_session, note.DocumentID)`. It does this once when it builds a single deficiency record and once inside the loop that builds a `DocumentDeficiency` per note. The results go to `addSignatureDeficiency` and `addMissingInfoDeficiency`, and both declare their document parameter as `Services.Document`. Every use is a type reference only; no logic depends on the qualifier. Other files touched alongside this one drop a qualifier too: the FHIR wrapper interface goes from `Meldanix.Document` to plain `Document`. So the likely cause is that the type is now meant to be reached by its simple name, and the `Services.` path is stale.

I will name the type as plain `Document` in all four places and leave the calls unchanged. I could add a using alias or spell out a full namespace, but that would diverge from how the sibling files now refer to it. The one risk is resolution. I still need to check the file's using directives, to be sure `Document` binds to the same type `FromID` was called on before and is not ambiguous with some other `Document` in scope. If it is ambiguous, I would need an alias after all. The callers of both helpers must pass the same type, which they do, because the values come from the same lookup.

No behaviour should change. The null-note guard, the `NoteType.ID` checks against 20 and 33, and the order of saving and logging all stay as they are. A test should confirm that both the single-note path and the per-note path still load the document from `note.DocumentID`, and that the signature and missing-info helpers still add their deficiencies as before.